Saving a record or a collection to XML fails with an IOException when the target file already exists, so users cannot re-save to the same path and must delete the old file by hand. Saving should replace an earlier save at that path.

Both SaveToXML methods, for the single record and for the collection, first write the XML to a temp file from Path.GetTempFileName and then call File.Move to the target. That way a half-written document never sits at the target path. The comments already admit that File.Move throws IOException if the target exists, so every save after the first fails. The fix is to delete an existing target just before the move, in both methods. I keep the temp-then-move scheme because it protects the target from partial writes. There is a short window between the delete and the move when no file is at the target. I accept that for now rather than pull in File.Replace, which needs its own handling when the target doesn't exist yet.

The trailing File.Delete(tempFile) stays as is. After a successful move it deletes a file that no longer exists, which does nothing. I also rewrite the two comments so they describe replacing the target. A test should save to a path twice with different content and check that the second content wins, with no exception, for both the record and the collection. It should also check that a first save to a new path still works.